Resetting a server info filter back to its defaults does not reliably tell listeners that anything changed. If only the racecast setting or one of the driving aids was set, the reset clears it silently, and views built on the filter keep showing stale results. Comparing a filter with null or with an object of another type also throws instead of simply answering "not equal". That makes it hard to safely check whether a filter being removed from the list is the active one. Both should behave predictably.

The reset routine in the filter opens an edit, sets each value, and calls EndEdit, which sends a single notice if any setter changed a value. Passworded goes through its setter, but _racecast and all the _aid* fields (invulnerability, clutch, shift, stability, ABS, traction, steering, opposite lock, braking, spin recovery, auto pitstop) are assigned directly. So a filter whose only non-default state is, say, AidTractionControl = Enabled gets reset with no notice at all. The fix is to go through Racecast and the Aid* property setters, so they count towards the edit like Passworded. I still need to check that each setter only marks the edit as updated when the value really differs, so a reset of an already-default filter stays quiet.

Equals currently hard-casts obj to RFactorServerInfoFilter. That throws InvalidCastException for other types and a NullReferenceException on a null argument. I'll use an `as` cast and return false when the result is null, otherwise compare _name. This matters now because RemoveFilter is getting the job of clearing ActiveFilter when the removed filter is the active one. It does that with filter.Equals(_activeFilter), and _activeFilter is often null. Equality by name is unchanged, so Contains-based duplicate rejection in AddFilter still works. GetHashCode should probably stay consistent with name equality, which I'll confirm.

AddFilter and RemoveFilter will raise FilterAdded and FilterRemoved at the same time, and their comments need updating. A test should pin down that a filter equals a new filter with the same name, and does not equal null or the string "rules". It should also check that resetting a filter with only an aid set raises a change notice.